Two things go wrong in the decoder builder form. When one row's address box has been emptied, the Remove dialog deletes the wrong rows from the form: every line chosen below the emptied row takes out a different row from the one picked. Opening a decoder file also leaves the model-code box blank, even when the file holds a model code, so a file written from the form does not reopen the way it was saved. Both should work, and tests should pin them down. The form tests should also stop carrying saved settings over from one test to the next under Mono.

In btnRemoveJmriVar_Click the form fills FormRemove only with rows whose CV is not -1. After the dialog closes, it calls flowLayoutPan.Controls.RemoveAt on each of formRemove.ListSelectedIndices directly, going backwards so earlier removals don't shift later ones. Those indices count lines in the dialog, not rows in the panel. Once any row above has no address, every line below it sits one place higher in the dialog than its row does in the panel. The result is the wrong row removed. I'll record the panel index of each row as it goes into the dialog, then translate each selected index through that list before removing. The reverse order still holds, because the recorded indices grow with the dialog indices.

I could look rows up again by their CV number. But several rows can share a CV (the test form ends with three rows at 29), so a lookup by value would be ambiguous. I could also list the empty rows in the dialog, but a line with no CV means nothing to the user there. A parallel index list is the smallest change that stays exact.

For loading, the form already copies fields such as the first speed-table CV from the decoder into their boxes, but it never writes VersionLowID into numBxDecoderModelCode. The DAL probably uses -9999 when lowVersionID is missing. I'll skip that value so the box stays empty rather than showing a made-up code.

On the test side, I want a test that empties CV 2's address, opens the Remove dialog, picks "CV 4" and "CV 7" by text rather than by position, and applies. The CVs left should be 1, -1, 3, 5, 8, 29, 29, 29. The write/read test should go one step further: read the written file back into the form through btnReadFile and check that the model-code box shows "12" again. Its name should say so. Teardown also needs care. It deletes the registry key with the trailing backslash trimmed from AppNameKey. Mono seems to keep each opened key under the name it was opened by, so a delete under another spelling leaves the key in place. Its old values then leak into the next test, which fails when it saves them. I'll delete using AppNameKey exactly as RegEdit opens it.